The network status and job state enums have been renamed in the shared model: scan and unravel use InProgress, jobs use Pending, Running and Error. Code still uses the old names, so the solution no longer builds. Every caller, including the deployment queue's next-job selection, needs to use the new names with no change in behaviour.

This method gathers the addresses of live networks whose ScanStatus or UnravelStatus is Active. It gives the first Waiting job on one of those busy networks the NetworkBusy_Blocking message. It then returns the first Waiting job that is not on a busy network, or null if there is none. The logic is correct. The problem is only that NetworkScanStatus.Active, NetworkUnravelStatus.Active and NetworkJobState.Waiting no longer match the enums. Elsewhere the same rename turns job Active and Processing into Running and Failed into Error, and Pending appears to be the name that replaces Waiting.

I could keep the old names as obsolete aliases in the enums. That would leave two names for each value, though, and Waiting next to Pending would be misleading. Changing the callers to the new names is cleaner. Other files need the same update: the blocking-tasks checks, the run loop and retry code, and the property editor. A test should confirm three things: a pending job on a network that is scanning or unravelling gets the blocking message and is skipped, a pending job on an idle network is returned, and null comes back when every pending job is blocked.